Gameplay code under the Playful.SuperLucky namespaces calls Unity's physics queries and debug helpers by the short names Physics and Debug. Once the project has its own type or namespace with one of those names, the short names stop meaning Unity's classes, and the build breaks or calls go to the wrong place. Every such call should keep reaching Unity's engine API, with no change to gameplay.

This component senses landing targets from _senseOrigin. It casts Physics.RaycastNonAlloc against _layerMaskNotPlayer to see whether anything blocks a target, gathers candidates with Physics.OverlapCapsuleNonAlloc down to _maxVerticalDistanceForLanding, and draws cyan and green lines with Debug.DrawLine. All of this sits inside namespace Playful.SuperLucky.Gameplay.Interactables. C# looks up a simple name in the enclosing namespaces, from the innermost outward, before it tries a compilation-unit using directive. So anything named Physics or Debug in Playful.SuperLucky or its children probably wins over UnityEngine's classes. I still need to confirm which project symbol clashes.

I will write UnityEngine.Physics and UnityEngine.Debug at each call site, and do the same in every affected file: interactables, minigames and the playable manager. A file-level alias such as "using Physics = UnityEngine.Physics" would lose the same lookup unless it sat inside each namespace block, which is easy to miss. Renaming the project's own symbol would reach further than this work needs. Full qualification is explicit and easy to grep for. Other short names here, such as Ray, Color, Vector3 and QueryTriggerInteraction, stay as they are unless they clash too. The arguments, masks and trigger handling stay the same, so behaviour should not change. The check that matters is that the project compiles and that target sensing and the debug drawing behave exactly as before.